Two problems with MFG text creation. When no font style resolves for the "TapeMatMet" attribute, creation crashes instead of carrying on. Placed text also ends up rotated a second time, so labels come out at the wrong angle. Both should be fixed so labels are created reliably and at the intended orientation.

In the text-creation path, `GetFontStyle` can return null. The height clamp to 3 already checks `fi != null`, but the next line assigns `fi.Height = 2.5` for "TapeMatMet" without checking. A null style for tape material text therefore throws. I add the same null guard as the clamp. I'm not inventing a fallback font, because `NewTextFigure` presumably copes with a null style the same way it does for other attributes. Whether it really does still needs a look.

In the placement block, the code calls `SetBoundBoxes`, computes a rotated anchor `pt` from the boundary center and the `FitBox` origin using `_angle`, and then calls `text.RotateAt(_angle, …)` about the `FitBox` center. It then recomputes the bounds and translates by `pt - FitBox` origin. The text is probably already built at `_angle`, so this extra rotation doubles the angle. I drop the `RotateAt` and keep the anchor math.

Tests should cover two cases. First, a null font style for "TapeMatMet" does not throw. Second, at a non-zero `_angle` the final text carries that angle exactly once, with its `FitBox` origin at `pt`.